The cash form's code validation refers to `CodeRangeCheck` statuses by local names: Correct, Detail, HasNoUpper and NotValid. Other forms use their own different names for the same four outcomes. The enum is moving to one shared set of member names: `CodeIsRang`, `CodeIsHasChilde`, `CodeIsNotParrent` and `CodeIsNotRang`. This form needs to use those names so it builds against the shared enum. Every account and markaz field on the intermediate and destination tabs must behave exactly as it does today. That means the same tab is opened, the same field is focused and selected, the same message is shown, and the same link check runs.

Today this form validates each code box in turn by switching on its `CheckCode()` result. The account box and the three markaz boxes are checked at three stages. The first intermediate stage lives on `tpgM2`, the second on `tpgM3`, and the destination (`Magsad`) fields on `tpgM4`. For a markaz box, the Correct case runs the matching `CheckCodeMarkazNByCodeHesabLink`, but only when both the account and markaz text are non-empty. For the account box, Correct simply breaks. Detail, HasNoUpper and NotValid each select the owning tab, focus and select the text, show an error and return false.

The problem is naming, not logic. `CodeRangeCheck` is being given a single vocabulary across the project. The other call sites show how scattered the old names are: HesabSartaf, Ok, InRange, BedoneErr, HasBranch, Server_Yei_PayanTarNadarad and more, all describing the same four outcomes. This form's Correct/Detail/HasNoUpper/NotValid is just one more dialect. Once the enum carries only the unified members, this file stops compiling until every case label is updated.

I could leave local aliases or add a translation helper so this form keeps its own words. That would preserve exactly the divergence the unification removes, and readers would still have to map names in their heads. So I rename the labels in place and map each one by meaning, not by position:
- Correct → `CodeIsRang`
- Detail (has child headings) → `CodeIsHasChilde`
- HasNoUpper → `CodeIsNotParrent`
- NotValid → `CodeIsNotRang`

The odd spellings belong to the enum, and I use them exactly as declared rather than tidying them here.

Nothing inside the case bodies should move. Each case must keep its tab assignment, its Focus/SelectAll order and its message text. The comment that explains why the tab is selected before Focus should stay true after the rename. The `tpgM2`/`tpgM3`/`tpgM4` pairing per stage must survive intact, and so must the rule that the link check is skipped when either field is empty. Whatever currently happens for a status not covered by these four labels is untouched by a rename, so I won't add or remove any fallback handling.

The other forms need the same treatment, and each site's mapping has to be checked against its own message text. The messages are the clearest evidence of which outcome a case handles: "سرفصل جزء دارد" belongs with has-children, "سرفصل بالاتر ندارد" with no-parent, and "معتبر نیست" with not-valid. Any site where the chosen label and its message disagree deserves a second look. A purely mechanical rename can quietly swap meanings, and the compiler would not catch it because all four names are valid members.

A test should pin down behaviour per field and per status. The first check is the build, which confirms that no old member names remain. Beyond that, for each stage's account and markaz boxes, forcing `CheckCode()` to return each of the four values should give these results:
- The three failure statuses return false and select the expected tab: `tpgM2`, `tpgM3` or `tpgM4`.
- For a markaz box, `CodeIsRang` calls the link check only when both texts are non-empty.
- For a markaz box, `CodeIsRang` with either text empty skips the link check and returns true.